The H81 board class no longer builds against the shared CPU, communication, Super I/O and BIOS-data service classes. Its calls pass results back with `out`, but the service methods expect those arguments by reference. That covers the MSR mailbox reads, default ratio and turbo lookups, the mailbox voltage offset, fan control and auto-fan queries, and the BIOS item getters. The board code needs to call these services the way they are declared, so the project compiles again. The values it reads back, the fan channel numbers and the mailbox commands must stay exactly as they are.

The H81 board class reaches hardware and BIOS settings only through the service wrappers. It calls Class_PELRAVELCommService.readMSR after writing a mailbox command to MSR 0x150. It calls Class_MSICPUService.GetDefaultValue, getCPUMaxTurboRatio, getDefaultCPUTurboRatio and getMailBoxOffsetData. For fans it calls Class_PELRAVELSuperIOService.hw_getnFanControl and hw_getnAutoFan, and for settings Class_MSIBIOSDataService.GetBIOS, GetBIOSB and GetBIOSC. Every one of these calls passes its result variable with `out`. The services take those parameters as `ref`, so each call site fails to compile with a modifier mismatch. The B85 and B360 boards call the same methods and have the same mismatch, so this is a project-wide call-site problem and not an H81 quirk.

I could make the services declare `out` instead, but I am not going that way. These wrappers are shared by every board. The shared BIOS-data class is also getting a convenience SetBIOSC overload, built on its existing `ref bool` form, for boards that ignore the reply. That tells me the service signatures are the fixed API and the boards should follow them. Changing the services would ripple into every other caller. Changing the modifier at each call site in H81 is the contained fix, and it matches what the other boards are getting.

The real difference between `out` and `ref` is definite assignment. With `ref`, the compiler requires the variable to hold a value before the call. Most locals here already do: `output = 0.0f`, `CPUMaxTurboRatio_CoreRatioLimit = 0`, `VoltageOffset = 0`, and `_result = 0` before the ring-ratio mailbox read. TurboRatioLimit and HasItem are themselves `ref` parameters of the overriding methods, so they are assigned too, and slTemp was already passed by `ref`. Some locals are declared outside the lines I am editing. These are `result` in the GT multiplier getter, CPUFanSpeed in the fan-mode switch, and MinSpeed and MaxSpeed in the auto-fan switch. I still need to check that each of them is initialised. If one is not, I give it a neutral initial value so the build passes.

There is also a quiet behavioural point. With `out` the callee had to write the variable. With `ref`, if a service returns early without writing it, the caller keeps its initial value. So the zeros the defaults getters start with effectively become the fallback result. The same goes for the 0 offset fed into the voltage computation. I think that is acceptable, and it is probably what the services already assume, but it is worth keeping in mind when reading odd results.

Everything else stays untouched. The mailbox commands 0x80000110, 0x80000010 and 0x80000011 stay as they are, and so do the `& 0xff` and `&= 0xFFFFFF00` masking. The fan channel numbers for hw_getnFanControl stay 3, 1, 21, 17 and 1, and the auto-fan bank numbers stay 2, 1, 9, 3 and 1. The per-core "Core{0}Raiolimit" lookup loop is unchanged apart from the modifier. Beyond H81, the same edit belongs in B85 and B360. Z390 separately needs its named slaveAddr/reg arguments to ByteRead turned positional, which suggests those parameter names do not match either.

For testing, the first bar is that the solution compiles. Beyond that, a test with stubbed services should check a few things. The defaults getters should return what GetDefaultValue writes. The GT multiplier should be the low byte of the readMSR return value. Each fan enum case should still reach its original channel number. GetBIOS, GetBIOSB and GetBIOSC should pass the service's found-flag back through HasItem.